When a game ends by running out of plays, the game-over screen says "New High Score!" whenever the final bank equals the high score, even if the player only tied the existing record. It should announce a new high score only when the previous record was actually beaten.

In the "GoToGameOver" branch, the code compares the bank against the stored "HighScore" pref with a strict greater-than. When the bank is higher and gameModeInt is 1, it saves the bank to PlayerPrefs and to GameControllerScript.highScore. Later, while building the game-over text, it decides whether to show "New High Score!" by checking whether the bank equals highScore. After an update that check is true, as intended. But it is also true when the bank merely ties the old record, because nothing was updated and the two values already match. The equality check cannot tell "just became equal" apart from "was already equal."

I will capture the strict comparison in a local boolean before any update and reuse it for the message, so both decisions rest on one snapshot of the old record. Rereading highScore afterwards would bring the same ambiguity back. The message block is probably reached only in mode 1, but I still need to confirm that. The harness now prints the game-over bank and high-score texts when ChallengeGameOverCanvas is enabled. A test should pin two cases: a run ending exactly at the stored high score keeps "Current High Score", and a run that exceeds it shows "New High Score!".